The permitted left turn supplemental worksheet part of the report writer does not compile. It refers to report-type and report-display enum members that do not exist under those names. It passes the left-factor parameters to CalcLeftFactor with the wrong parameter modifier. It also carries a long list of using directives for namespaces and static imports it never uses, and some of these may not resolve or may clash with the names it does use. I want this file to build cleanly so the permitted left turn worksheet can be produced again, with the same columns and values as intended.

This routine works on a CoreSignal node only. It clears FReportImage and sets up the report columns for the left-factor report, then returns early if there are no columns. Next it sets the report image's node, time plan and display flag, and writes the row titles starting with "Lane Group" and "Cycle Length (s)". For each column it finds the SynLaneGroup, takes the assigned left volume proportion and calls CalcLeftFactor to get lfParam. When lfParam is not null, it hands the fields to DoLeftFactorReport, which writes one value per row title.

The file fails to build for three reasons. First, DoReportSetupColumns receives TReportType.LeftFactorPic, and TReportType probably has no member by that name. The permitted left turn report appears to be rptLeft, so that is what the column setup should receive. Second, the display check compares FReportInfo.Display against eReportDisplay.eReportCycle. The third argument of SetReportImageNode is a boolean that is true only for one display mode, and the member I mean is rptColor. So the flag is true when the report is displayed in colour, which matches what the image node probably uses that flag for. I still need to confirm that SetReportImageNode's third parameter really is the colour switch. Third, CalcLeftFactor declares its parameter block as out, so the call must say out lfParam, not ref. Because the call uses out, the local no longer needs a value before the call. The null check after the call stays, because CalcLeftFactor may still hand back null.

I will also cut the using directives down to the ones this file needs. Some of them, such as System.Deployment.Application and System.Messaging, may not be referenced by the project. Others are static imports of nested types, such as SynLaneGroupRow, TTabDecelerationState, CoreRoundabout and SynTimeIntervals. Those can bring in member names that make unqualified identifiers ambiguous, and a bare "Point" could collide with SharpDX or DevExpress types. The Point alias to System.Windows.Point stays. I am removing only directives whose namespaces nothing in the file uses. SharpDX.Direct3D11 goes as well, while SharpDX.DXGI and Direct2D1 stay. This matters because with SharpDX and System.Drawing both imported, ambiguous type names are a real risk. I considered adding qualifications instead of deleting usings, but that spreads noise through the file. Trimming the list is easier to read and removes the ambiguity at its source.

I am not changing how the columns are filled. Lane groups are still found with GetLG(colid, dir) and cast to SynLaneGroup. If that cast yields null for a direction without a lane group, AssignedLeftVolumeProportion would throw, so I should check whether the column setup for rptLeft only produces columns that have lane groups. Outside this file, DoLeftFactorReport on SynLaneGroup has to exist with the signature called here, including all twenty-five values after the report rows. rptLeft also has to be handled by DoReportSetupColumns.

A test should build a signal with at least one permitted left turn lane group and run the permitted left turn worksheet. It should check that the column count is not zero and that the first rows are the lane group label and the cycle length. It should also check that each column has one value per row title, in order. A signal with no qualifying lane groups should give an empty report and no exception. A second case should switch Display between colour and another mode, to pin down that the image node's flag follows rptColor.